The example program does nothing today: its Main just returns 0. Users need a small runnable demo that shows how to use the SNSR file library and the spectral analysis library. They pick one with a command-line argument, e.g. "snsr FILE" or "spectrum V1 V2 ...".

At present the program is two lines, a using directive and a Program class whose Main ignores its arguments and returns 0. It shows nothing about the libraries. I am writing one example class per library, one for SNSR and one for spectrum, so Main becomes a small dispatcher. The first argument picks the example and the rest go to it. I match with switch cases that have `when` guards on the argument count: "snsr" needs exactly one file path, and "spectrum" needs at least one value. Anything else, including no arguments, falls through to a usage line on standard error and exit code 2. That keeps bad input apart from success. I am not pulling in an argument-parsing library, since two commands do not justify one.

I wrap the class in a namespace Example to match the new example classes. I mark Main [STAThread], probably because some library code may expect an STA thread; it does no harm in a console program. Argument checks should be enough; the example classes handle their own I/O.